Downloading an assignment file fails when its extension is not in the controller's MIME type table. A student who tries to download an attached .zip, for example, gets an error and never receives the file. Any such file should still download, sent as a generic binary type, with its bytes intact.

Today the MIME lookup takes the lowercased extension from Path.GetExtension and indexes straight into the dictionary that GetMimeTypes builds. If the extension has no entry, the indexer throws, so the download request fails instead of returning the file. Unknown types can reach this lookup, because students and teachers can attach archives and other formats the table was never written to cover. Adding entries one by one would not fix this, since the table can never be complete. I will use TryGetValue and fall back to "application/octet-stream", which is the standard type for arbitrary bytes. Known extensions resolve exactly as they do now. A file with no extension gives an empty string, and that now falls back too, unless the table happens to contain an empty key.

The test should store a .zip StorageFile whose bytes begin 80, 75, 3, 4. It should link the file to an assignment through AssignmentFile2, enrol the signed-in student, and then request /Assignment/Download. The test should assert that the media type is application/octet-stream and that the body matches the stored bytes exactly.